The dossier selector has a search box and button. A search replaces the portal's dossier tree with the matches from SearchPortalStructure, shown fully expanded, and can also raise a "max results exceeded" error. We no longer want search in this control. The selector should always show the portal's web, its document libraries and their folders, as GetPortalStructureNode returns them, with only the top item expanded. No search field, no search button, and no results-limit warning. Selecting a dossier or folder should keep working as it does now. The point is a simpler selector that offers one way to browse.

Right now LoadDossierSelector clears searchTextBox and calls Load with an empty string. SearchButton_Click and SearchTextBox_KeyUp (on Return) call Load with the trimmed box text. Load turns a non-empty string into isSearch. On the background thread it calls either SearchPortalStructure or GetPortalStructureNode, both with an out maxExceeded. It then hands the XElement and that flag back to the UI thread through Dispatcher.Invoke. The onLoaded callback builds the tree with AddTreeViewItem. When maxExceeded is set and someone listens, it raises PortalError with DossierSelector_MaxResultsExceeded. AddTreeViewItem takes both expand and expandAll so that search results open fully.

The need is to drop the search path entirely, so the question is how far to cut. I could hide the search controls and leave Load(string) in place, always called with an empty string. That leaves dead branches: the isSearch flag, the SearchPortalStructure call and the expandAll parameter that only search ever set. A later reader would assume they still matter. I prefer to remove them. Load takes no argument and always calls GetPortalStructureNode with string.Empty as before. AddTreeViewItem keeps only expand, so the top item is expanded and every child is collapsed, which is what the non-search path already did.

The maxExceeded warning needs a decision. GetPortalStructureNode still reports it through its out parameter. The PortalError for it, though, reads as a search message: too many matches, narrow your query. With no query left to narrow, I stop passing the flag to the UI thread. onLoaded becomes an Action<XElement>, and the out value is received and ignored. That is a visible behaviour change. A caller handling PortalError will no longer get that exception, even on a plain structure load that reports the limit. PortalError from the catch path of the loader is probably untouched, but I should check how callers use it.

Other code has to follow. The constructor and SetCulture set searchButton.Content from Properties.Resources.Search, and those assignments go. The System.Windows.Input using was only there for KeyEventArgs and Key, so it goes too. The XAML for this control still declares searchTextBox, searchButton and the Click and KeyUp wiring to the removed handlers. It has to lose them or it will not compile. The resource strings Search and DossierSelector_MaxResultsExceeded may then be unused here. Whether anything else references them, and whether SearchPortalStructure has other callers, still needs a look. The header comment should stop mentioning search.

A few edge cases stay as they are. Load still checks loadThread and IsAlive before starting, so a reload while one is running keeps its existing handling. A null structure still only hides the loading indicator. CreateHeader still writes Id, Path and WccDossierId into hidden labels, so GetDetailsTreeViewItem keeps reading this tree and the WccRelationDossierSelector tree the same way. Selection still sets SelectedDossier and raises DossierSelectionChanged.

A test should pin down the shape of the tree after LoadDossierSelector. Given a structure XElement with a web, libraries and folders, the web is the single top item and is expanded, and every descendant is collapsed. Each item's Uid matches the node's Name attribute. PortalError is not raised when the service reports maxExceeded. Selecting a dossier item still raises DossierSelectionChanged with the old and new selection. If the service call is hard to stub, AddTreeViewItem's expansion rule can at least be checked directly.